Setting the collection properties StandardRevisions, CustomSpecificationRefs or CustomSdgDefRefs through the generic property-setter method fills the collection but still reports failure. Callers that trust the boolean result treat a successful set as an unknown property. The method should report success for these properties.

In this generic setter, each collection branch clears the target collection and then copies in the items from the incoming enumerable. StandardRevisions takes strings, CustomSpecificationRefs takes IDocumentationObjectRef and CustomSdgDefRefs takes ISdgDefObjectRef. After the copy loop, control falls out of the if-block and reaches the final return false. So the value is applied, but the method claims the property was not handled. Any caller that branches on the result, for example by moving on to a fallback or flagging an unknown property, behaves wrongly even though the data has changed.

The fix is to return true right after each copy loop, the same way a handled branch should end. I prefer that over tracking a flag and returning it at the end, because the other branches seem to return early and this keeps them consistent. Other generated setters of the same kind probably have the same gap and need a look. A test should set each of the three properties and check two things: the result is true, and the collection holds exactly the given items with nothing left from before. An unknown property name should still return false.